When a lemma refers to a sense that the sense store doesn't have, saving the lemmas to binary and loading them back breaks the round trip: a later save of the loaded data can fail. Loading should tolerate the dangling sense and drop it, so that the data can be saved again.

A lemma such as the noun "cat" can end up holding a Sense whose id is not in the sense store. One example is an id of int.MaxValue. SaveLemmasToBinary writes that id out. When a fresh LemmaBoss loads the file with LoadLemmas, it probably tries to resolve the id against its senses. That either throws or leaves behind something that makes the next SaveLemmasToBinary fail. I still need to check exactly where the loader resolves sense ids. My fix is to skip unresolved ids during loading rather than insist on a valid store. Refusing to save would lose the rest of the lemma data over one stale reference.

The test should save lemmas in which "cat" names only the missing sense. It then creates a new LemmaBoss "en-US", sets that as Token.LocalLemmaBoss, loads them into it, and saves again. Finally it asserts that the reloaded "cat" has a SenseCount of 0. That pins down both parts: loading discards the dangling sense, and the second save goes through without error.